The Interop layer needs a feature entity service, AcMapFeatureEntityService, so that features can stand in as drawing entities. Callers should be able to:

- put features from a selection into an AutoCAD selection set, and get a feature selection back from such a set, optionally filtered;
- tell feature entities, a layer's bulk entity and ordinary AutoCAD entities apart;
- find the layer behind an entity;
- turn object ids or sub-entity picks into features;
- highlight and unhighlight features.

Code that moves between picked drawing entities and map features depends on this. Without it, that code has no supported path, and none of the behaviour is pinned down by tests.

The interop tests already cover display-manager ids and text conversion. They do this through the existing helpers `Map(folder, out db)`, `Store` and `Str`, and pending host errors surface through `Host.Pending()`. Nothing in the tests covers moving between selection sets and features. I want `AcMapFeatureEntityService` specified by tests against a real feature source, not just a stored resource. A shared `Parcels` helper does this:
- it builds an SDF source with a `Land:Parcels` class, keyed on an `Id` property with data type 10259;
- it inserts owners Ann, Bob and Cy, which I expect to come out as ids 1, 2 and 3;
- it stores a layer definition pointing at that source and adds the layer to the current map.

Small helpers keep the assertions readable:
- `Select` builds an `AcMapSelection` from selection XML.
- `Ids` reads the `Id` values back through `GetSelectedFeatures`.
- `Highlighted` reads the layer's "Highlighted" object through two native entry points in MapApi and counts it. Highlighting has no managed getter to ask.

For selection sets, the contract I want is as follows:
- `AddFeaturesToSelectionSet` keeps what is already in the set first and appends one entity per selected feature. A set holding one text plus features 1 and 3 has three ids, with the text first.
- A null set yields just the feature entities.
- `GetSelection` gives back features 1 and 3.
- `GetFilteredSelection` with "Owner = 'Cy'" narrows the result to 3.

For entities, the tests should check these points:
- The three kinds are told apart correctly.
- The bulk entity lives in the same `Database` the map was made in.
- `GetLayer` returns the very same native layer for a feature entity and for the bulk entity, and null for plain text.
- `GetFeatures` over an `ObjectIdCollection` quietly skips non-feature ids.

Sub-entity markers need care. An edge marker is the feature's position (a cache marker), while any other sub-entity type carries position plus one (a graphics marker). Edges 0 and 2 must therefore give ids 1 and 3, and edge 1 with vertex 1 must give 2 and 1. That off-by-one between the two kinds is exactly what a test has to nail down.

Highlighting has to behave as a set. Highlighting {1,2} and then {2,3} leaves three features lit, not four. Unhighlighting {1,2} then leaves one.

The failure and boundary rules get their own test:
- A bulk entity alone in a selection set selects all three features.
- A vertex marker of 4 points past the layer's three features. It returns null and leaves an `ArgumentOutOfRangeException` pending.
- A sub-object on a plain `DBText` returns null with an `ArgumentException`.
- `GetEntityType(ObjectId.Null)` leaves an `ArgumentException`.
- An empty array of sub-objects gives an empty selection rather than null.

Two map-scoping rules come last. A second drawing's `Parcels` call changes the current map, and reading the first set's selection against that other layer must be empty without raising anything. Once the layer is removed from its map, its bulk entity must fall back to an ordinary AutoCAD entity with no layer. Entities should never outlive the layer they stand for.

I also want the sample program to exercise the round trip, putting parcel 2 into a set and reading it back with its entity type and layer name. While adding the `Interop` using there, I'll shorten its fully qualified `AcMapDisplayManagementService` calls.